The Batch Print tab has several ways to get stuck or misbehave. Opening the tab can hang forever when PTPrint never shows its window. Pressing Go without starting a run leaves variable data mode switched on. Editing the list during a print run can disturb the job in progress, and the grid can show the wrong state for a file. Cancelling the folder prompt for cut groups does not stop the save. Dragging anything that is not files over the grid looks as if it will be accepted. A PTPrint install with no recorded install location makes the lookup throw. All of these should be handled cleanly.

Today the Go handler sets Properties.Settings.Default.EnableVariableDataMode to true, and the comment there says that backgroundWorkerPrintQueue_RunWorkerCompleted puts it and AllowMultDocsInQueue back. That handler only runs when the worker actually ran. Go has several paths where RunWorkerAsync is never called, so the mode stays on. After the branching I will check backgroundWorkerPrintQueue.IsBusy, and if it is false I will call the completed handler directly with null args so the same cleanup runs. I have to check that the handler does not read e, or that it copes with a null e, before I rely on this. Calling the shared handler keeps the reset logic in one place, which is better than writing the resets a second time in Go.

backgroundWorkerPrintQueue_DoWork reads this.cdlsInRun on the worker thread. It takes cdlsInRun[0].Length, the first entry's Copies in interleave mode, and it runs a foreach over the list. The UI is free to add, remove or drop files while the job runs, and then the enumeration can throw or pick up entries Go never saw. I will pass a copy, new List<CDLFileInRun>(cdlsInRun), as the worker argument on both RunWorkerAsync calls and cast e.Argument in DoWork. Locking the list would also work, but the UI only needs the snapshot Go saw and should not have to wait on the worker. The existing empty-list hazard at run[0] stays where it is, and its comment still applies.

The same loop reuses one RunJobProgress p. It sets sCDL and SENDING, reports, and later sets SENT on the same object and reports again. ProgressChanged runs later on the UI thread, so it may read an object that has already been changed to SENT or to the next file. Each report will get a fresh RunJobProgress filled in right before ReportProgress. For the SENT report I also have to set sCDL again, because a new object starts out empty.

GenerateCutGroup asks for a folder when no save location is set, and it stores only an existing folder. If the user cancels, it currently carries on with an empty location. I will return false when BatchPrintCutJobSaveLocation is still empty after the prompt and update the summary. Whether every caller handles false correctly still needs a look. dataGridViewX1_DragOver currently grants Copy for any data. It should grant Copy only when DataFormats.FileDrop is present and None otherwise, so the cursor matches what DragDrop can take.

When the Batch tab opens and PTPrint is not running, the UI thread starts it and polls with an endless for loop that exits only when the window class is found. If the process exits, or a name mismatch means it is never seen, the UI freezes. I will bound the loop to 30 tries and let the tab go on without minimising. At roughly one poll a second that is a bounded wait, and since it runs on the UI thread, a longer limit would not be better. In GetPTPrintInstallLocation, GetValue("InstallLocation") returns null when the value is missing, and ToString then throws. Passing "" as the default gives the documented "" result. I will also close the matched subkey before the break.

Tests should pin several things. With PTPrintProcess set to a name that never appears, opening the tab must return, well within a generous timeout, and show the BatchInstructions title. Cancelling the folder dialog must leave no cut group. A DragOver with non-file data must give None. Progress states per file should read SENDING then SENT with the right file names, and variable data mode should be off again after a Go that starts nothing.